The list-editor tests for the incident screen carry their own private copies of two helpers. One runs a form's private click handler. The other opens the incident screen the way the Incidents tile leaves it after its timed load. The incident screen's own tests already have both. The copies have started to drift: the incident tests' version of opening the screen has more set-up and comments than the one in the list-editor tests. I want a single definition that both test classes use, so a change to how the screen is opened reaches every test that opens it.

ListEditorTests has a private Click that looks up a handler by name with reflection, covering non-public, public and instance bindings, and invokes it with the form and EventArgs.Empty. It also has a private OpenIncidents. That one puts the customer behind a licence, sets IncidentsButtonEdit on the login form, and calls the main menu's private SetCurrentYear. It then shows frmNERIS_Incidents, calls LoadIncidentList, and pumps until neither LoadTimer nor LoadTimer1 is enabled, with 10 as the limit. Its comment admits it copies how NerisIncidentTests opens the screen. NerisIncidentTests has its own Click and OpenIncidents, both Private Shared. Its OpenIncidents already carries a comment about the main menu staying open behind the screen, so the two copies already read differently.

The cause is plain duplication. I could leave the copies in place and keep them aligned by hand, but that is the drift I'm trying to stop. I could also move both helpers into a new shared helper module. That is tidier in the abstract, but NerisIncidentTests is where opening the incident screen naturally belongs, and the helpers already live there. The smallest move is to widen those two methods from Private to Friend and call them qualified from ListEditorTests. Friend is enough because both classes are in the same test assembly, and nothing outside it needs them.

Once they are Friend, I delete the local Click and OpenIncidents from ListEditorTests. The call sites then become NerisIncidentTests.Click and NerisIncidentTests.OpenIncidents. That covers the two Click calls inside AddThroughEditor, one on the incident form's picture handler and one on the editor's PicAdd_Click, plus the two OpenIncidents calls in the town and mutual-aid tests. AddThroughEditor stays local because it belongs to the list editors.

One edge case: the shared OpenIncidents may not do exactly what the deleted copy did. It could set more state, or wait on other conditions. I need to read its full body to be sure the list-editor tests still start from the state they expect. The lines I'm sure of are the licence, IncidentsButtonEdit and the year set through the main menu, and the copy's own comment says it mirrors the incident tests' version. The parameter and return types match, customer As Integer returning frmNERIS_Incidents, so the call sites compile unchanged apart from the qualifier. The Click signatures are identical too. Nothing else in ListEditorTests seems to use the removed methods, but I'll check before deleting them.

No new test is needed. The existing facts ATownWithItsZipCodeIsAddedFromTheIncidentScreen and AMutualAidDepartmentIsAddedFromTheIncidentScreen are the check. They should still open the screen, open the editor through the picture handler, add and save a row, and see the screen re-enabled with the reloaded list, now through the shared helpers. The NerisIncidentTests facts should be unaffected, since only the helpers' visibility changes there.